In the role-upgrade code, the two branches that report a consumption log (one paying with coins, one with diamonds) build their values in local variables with numbered suffixes such as itemId1, itemType2 and lv6. The numbers only mirror argument positions and make the code awkward to read and maintain. I want these locals to have plain, descriptive names that match what they hold. What gets logged, and everything else about the upgrade, must stay exactly the same. This is purely a readability cleanup.

Both upgrade paths do the same thing after a successful purchase. They increment the player's level, save, and then fill six locals that are passed in order to the ConsumeLog constructor before handing it to Logment.self.setConsumeLog. The locals carry a trailing digit that matches their position in the constructor call. That adds noise and helps nothing, since the order is already clear from the call itself. The comments beside them (gid, itemType, the coin or diamond cost, trigger route, trigger asset) already say what each of the first five values means.

I am going to strip the suffixes so the names read itemId, itemType, consumeCount, triggerWays, triggerObj and lv. I'll keep the existing comments and the note that the level is read after the increment. The two blocks are clearly duplicated, and one could argue for folding them into a shared helper that takes the item type and cost. I'm deliberately not doing that here. A helper changes structure, and this task should be easy to review as behaviour-neutral. A rename that touches only local names makes it obvious nothing else moves.

Since each set of locals sits inside its own branch, the same short names in both blocks shouldn't clash. I still need to confirm that nothing else in the same enclosing scope already uses itemId, itemType, lv or the other new names, because C# rejects a local that shadows another local in an enclosing block. I also notice that the first block reads the level through Data.self.curPlayerI, while the second uses curPlayerI directly. This rename does not change that. Whether the two indices can ever differ still needs a separate look. I'm not folding a fix for it into this cleanup.

Nothing outside these two blocks refers to the old names, because they are locals. The constructor arguments keep their order, so the ConsumeLog produced is unchanged. A test should upgrade a role once with coins and once with diamonds. It should check that the logged record still carries the role's item id as both gid and trigger asset, the item type 2 or 1, the coin or diamond cost, trigger route 4, and the post-increment level.